Each test class keeps its own copies of the same small UI checks: whether a path is on screen, a label's text, whether a button can be pressed. Each also repeats the steps for opening the HUD menu and one of its tabs. The copies have drifted in naming, for example Text and Txt, On and Pressable. These checks and the menu steps should live in one shared place so that tests read alike and stay in step when the UI changes.

Today GameHost gives tests Boot, Until, Wait and Click. QuestTests, MenuTests, RebirthTests and ExploreTests each define some of Shown, Txt or Text, and On or Pressable over Engine.FindPath. Each also repeats the same sequence: wait up to 5 seconds for Canvas/StaticPanel/Left/IconButton_Menu, click it, and sometimes click Panel_Menu/Panel_Buttons/ButtonN. I'll move Shown, Txt and Pressable into GameHost. I'll also add OpenMenu(int tab = 0), which does the wait and the click and then clicks Button + tab only when tab > 0. A single integer matches how the tests already refer to tabs, Button2 for quests and Button3 for explore, so it is enough, and 0 covers the callers that only need the menu itself.

GameHost needs UnityEngine.UI for Text and Button. Each test file imports GameHost statically, deletes its local helpers and switches its calls to the shared names. If a local copy stayed, it would shadow the static import. Txt and Pressable throw on a missing path, just as the local copies did, and Click still asserts that something handled the click. The existing tests are enough to confirm the refactor: quest, explore, rebirth and menu flows should pass unchanged.